In the report-stripping loop, the current row is copied into a throwaway local, `temp`, and that copy is used throughout. It adds noise and makes readers wonder whether the row is being changed somewhere. Clean it up so the loop reads directly from the row it iterates. The output must not change.

The loop walks `fileContent` and assigns each `rowReport` to `temp`. The code then uses `temp` in three places: the `Replace(" ","").Contains` check for `<ReportParametersLayout>` that clears `paramExcluding`, the `report.AppendLine(temp)` call that runs while `paramExcluding` is true, and the check for `</ReportParametersLayout>` that sets it again. `Replace` returns a new string, and the snippet never reassigns `temp`. So `temp` always equals `rowReport`, and the alias does no work. I still need to confirm nothing else in the elided middle of the loop writes to `temp`.

I'll use `rowReport` directly in all three spots and drop the local. This matches the other tidy-ups in this batch, which remove redundant `ToString()` calls. Behaviour stays the same, including the order of the open-tag and close-tag checks around the append. A regression test should feed in a layout block and confirm the parameters-layout section is still left out while surrounding lines keep their original spacing.